The workflow app service no longer builds after the move of shared entities into the SharedKernel.Global project. The employee repository now returns the shared Employee type, and contract entities now expose their Arabic name as Arabic_Name. This service still expects the old workflow Employee type and an ArabicName property. It needs to compile again and keep returning the same replacement-employee lists and contract lists.

Today the replacement-employee lookup asks the WfCommenRepo for replacement codes and passes them to EmployeeRepo.GetEmployeesByReplacementEmployeeCode. It stores the result in a list typed as DAL.Workflow.Entities.Employee. The repository interface now declares List<Employee>, and it imports SharedKernel.Global.Entities, so the local variable type no longer matches. I am retyping it to SharedKernel.Global.Entities.Employee with the full name. I am not adding a using for that namespace, because several workflow files alias Department, Location and so on to avoid name clashes, and a bare Employee here could become ambiguous. The projection into ReplacementEmployeeDto should carry on as before, assuming the shared Employee keeps the same member names. That still needs a check.

In the renew-contract common data, contract entities now use Arabic_Name, so the ContractDto mapping reads x.Arabic_Name while the DTO property stays ArabicName. I am also importing SharedKernel.Global.Dto, since shared DTOs have moved there. A test should confirm that replacement employees and open, not closed, contracts come back with the same names as before.